No test currently covers what a general user sees in workflow notifications for the client's other branches. A user flagged as general should also get counts of pending vacation and promotion signatures from the client's visible branches, reported under the "ClientVacationsRequestSignature" and "ClientPromotionsRequestSignature" controllers. A regression in this cross-branch path would go unnoticed today. Add a test that pins the expected counts, the expected order, and the exclusion of hidden branches. Also make the overtime-table config parameter, which the notification service relies on, available to every test in this class without each test seeding it separately.

The test class has a `Seed` helper. It resolves `WorkflowContext` from the scope, runs the caller's seeding action, saves, and returns `IWfCommonAppService`. Right now only the existing notification test seeds the `WFOvertimeTable` config parameter, inside its own lambda. My new test also calls `GetWorkFlowNotifications`, which probably reads that parameter too. Copying the line into the new test would duplicate it, so I'm moving it into `Seed`. I'm guarding it with an `Any` check on `ConfigKey`, so a migrated scope that already has the row won't hit a duplicate key. The existing test then drops its own copy, and its behaviour stays the same.

The new scenario is a general user: `IsGeneral = true` with a `ClientUserCode`. The service should count that user's pending items in the client's other branches. Branches and `WF_PromotionRequest` rows are probably not exposed as DbSets on the context, so I'm inserting them with `ExecuteSqlRaw`. That needs `Microsoft.EntityFrameworkCore`, and the vacation entities need the `DAL.Workflow.Entities.AttendanceRequests` namespace.

I'm adding two branches, both pointing at the test database (`_factory.DatabaseName`) and at `ConnectionManager.ClientCode`. Branch 92 is visible and branch 94 is not. Since both resolve to the same database, a service that wrongly walked the hidden branch would double the counts. The expected count of 1 per controller therefore doubles as a check that only visible branches are queried.

For promotions I'm seeding request 91 with both approvals at 0 and request 92 with `DepartmentApproval` at 1, each with a signature for user 91. Only one should count, which pins that an already department-approved request is no longer pending. For vacations I'm adding one vacation type and one request with two signatures for user 91, one without `Turn` and one with `Turn = 1`. The expectation is again 1, so exactly one of these qualifies under the service's pending rule. I should confirm against the service which one that is, but the count is what I want to lock down.

The assertion compares `(NotifSignCountController, RequestTypeCount)` pairs in sequence. That fixes both the counts and the order: vacations first, then promotions. No regular `WfRequestTypes` are seeded for this user, so nothing else should appear in the list. I'm calling with `false` and `null` to match the existing test's call shape.

One thing still needs a look: whether the migrated database actually has `Branches` and `WF_PromotionRequest` tables with exactly these columns (`BranchId`, `DataBaseName`, `IsVisible`, `ClientCode`, `PromotionRequestCode`, `DepartmentApproval`, `HRApproval`). If any required column lacks a default, the raw insert will fail. I also need to check that the cross-branch query connects using the database name it reads from the branch row, because the test relies on the branch pointing back at the test database.